Two problems with device list views and folders. When the root level of the view tree has no entries yet, a new view or folder created at the root gets no position, so it comes out unordered or the insert fails. Nested folders already start at position 1 in that case, and root items should do the same. Also, deleting a view removes its rows from DeviceListView and ViewDevices even when the existence check fails, so the cleanup can run when it shouldn't. Only the check should decide whether anything is deleted.

Two insert queries use a CASE for the new ViewTree row's position: one creates a view, the other creates a folder. When the parent is given, the ELSE branch wraps MAX("position")+1 in COALESCE(...,1). When the parent is NULL, meaning the root, the subquery has no COALESCE. On an empty root, MAX returns NULL, NULL+1 is still NULL, and the row gets a NULL position. The first item in a fresh tree is therefore broken. I'll wrap the root branch in COALESCE(...,1) as well. That matches the ELSE branch and keeps the SQL inline, which is simpler than a separate lookup or a change to the column default. Whether "position" allows NULL today, and so whether the insert errors or quietly stores NULL, is something I still need to check.

The delete block is a Firebird PSQL body. IF (Result IS NOT NULL OR RootView IS NOT NULL) THEN has no BEGIN, so only the first statement, the ViewTree delete, is conditional. The DeviceListView and ViewDevices deletes run every time. I'll put all three deletes inside BEGIN … END under the IF so they run together or not at all. The trailing END; then still closes the block body, but I'll check the nesting still parses.

Tests should cover several cases. Creating a root view on an empty tree, and a root folder on an empty tree, should each get position 1. A second root item should get 2. Nested behaviour should stay as it is. Calling delete for an id that fails the check should leave DeviceListView and ViewDevices rows in place, and a valid id should still remove all three.